The metres-to-feet factor 3.281 is typed out as a literal in many places across BRATEMEX, in box geometry, CG arrows, lever height, seat positions and dimension labels. Every conversion should take its value from one shared definition. That way the factor cannot drift between places, and each conversion reads clearly as a unit change.

In this file, when `_nUnits == 2`, the two box-offset branches divide `lxx3` by the float literal 3.281f before they adjust `Boxes[i].X_top_of_box`. One branch uses `baxx1 = ba + 5°` and the other uses `-ba + 5°`. Other files repeat the same literal, sometimes as 3.281F, for `unitScale`, `cgX`, `arrowX`, `fZc`, the seat arrays and the text boxes. A reader can't tell that these are all the same unit conversion, and a future tweak could miss one of them. I want every site to name `M2Ft` instead. I have to make sure `M2Ft` is reachable from each class, probably as a const on a shared base or static holder, and that it stays a float equal to 3.281f so results don't change.

I'm not correcting the value to 3.28084. That would shift stored and displayed numbers, and it belongs in a separate decision. A test should check that box offsets and converted seat positions in metric mode come out the same as before.